The slider control's paint and mouse code is harder to read than it needs to be. It has a rectangle that is taken from the clip rectangle and then overwritten at once. It has a "mousein" flag and temporary Y variables that only wrap one comparison. It has two constant bounds, k1 and k2, that obscure a plain division. I want this code simplified so a maintainer can read the drag hit-test and the X-to-value mapping directly. Behaviour must stay exactly as it is today. This matches cleanup done across the common UI and utility code.

In OnPaint, both branches of the Value <= MinValue check first set a Rectangle from e.ClipRectangle and then replace it right away with new Rectangle(0, 0, this.Width, 10). The clip value is never read, so I can build the rectangle directly in both branches. In the mouse-down handler, for a left-button press, the code computes by = Height / 2, copies it into ty, and sets mousein when the absolute Y distance from ty is at most 3. It then tests mousein before setting dragFlag. That all collapses to a single condition, Math.Abs(e.Location.Y - this.Height / 2) <= 3. I'm keeping the existing comment about the 3-pixel band so the 3..9 example for height 12 still reads correctly.

SetValueByMousePoint computes (p.X - k1) / (k2 - k1) with k1 = 0 and k2 = Width - 2, both doubles. The thing to watch is integer division. Writing p.X / (this.Width - 2) would truncate to 0 or 1 and break the mapping. I'll divide by (this.Width - 2.0) so the arithmetic stays floating point, and then k is the same value as before. The clamp to 0..1 and the MinValue + (int)(k * range) conversion stay as they are. A zero divisor at width 2 behaves the same as before, because the old denominator was also a double equal to zero.

A test should pin the documented mapping. At width 224, X = 111 should give 50 in a 0..100 range. X values outside the track should clamp to MinValue and MaxValue. A left press at Y within 3 of Height / 2 should start dragging, and one at distance 4 should not. Paint output doesn't depend on the clip rectangle, so nothing there needs new coverage.